The ReadWkData_Uri_3_ToriskGrp routine in the DepositJournalLoader module refers to a progress form, an error-code enum, global settings, shared enums and a date helper by names (ProgressForm, CommonDefinitions, AppGlobals, AppDefs, DateConverter) that probably do not match the shared forms and modules the rest of the project uses. As a result, the sales-journal customer-group read does not line up with the other loader routines and likely fails to build. It should use the project's standard common form and modules, with exactly the same SQL, return codes and voucher contents as today.

ReadWkData_Uri_3_ToriskGrp reads the sales journal work data grouped by customer and builds voucher records from it. It takes the progress form by reference and declares its adapter result as CommonDefinitions.Com01Err. It reads the department-split setting, the company code and the main connection from AppGlobals, and compares enum values from AppDefs: genmSiwakeBmn.Ari and genmBubyoIToriskKbn.Toksk. It formats the voucher date through DateConverter.Com06_99toDD. The other partial files of DepositJournalLoader use the same old names: ReadWkData_Sha_4_Gokei, ReadWkData_Uri_4_Gokei and ReadWkData_Nyk_3_ToriskGrp.

The project's shared code probably exposes these pieces under other names. The progress form is FRM_COM09_001, the error enum is Com01Def.Com01Err, the globals are FK01, the enums are in FKDef and the date helper is Com06. I'm pointing every reference at those names. I could add an Imports alias or thin wrapper modules that carry the old names and forward to the real ones. That would keep this file untouched, but it would leave a second naming layer that every reader has to translate. It would also drift from the sibling partial files, which are being moved to the shared names at the same time. Using the real names directly is simpler and matches the rest of the module.

Behaviour has to stay exactly as it is. Every branch on FK01.gunySIWAKE_BMN must produce the same SQL as before. Without department split, the select list still emits SPACE(4) AS M28_BUGYO_BMN, and the GROUP BY still leaves the department column out. The ORDER BY still starts with TOKSK_CD, TAX_PROC_FL and M28_BUGYO_BMN so that the group-break test never splits one group into several vouchers. The company code still has its single quotes doubled through Replace before it goes into the C83_BUGYO join. The result of ExecuteAdapter still maps Com01Err.Inv to 15, and every other non-zero result keeps nRet at -255. Only the enum type name changes, so the comparison value itself should be the same member. I should confirm that Com01Def.Com01Err.Inv is the same value that the adapter returns.

There are two date edge cases. When g_nSyutuKjn is 0, DEN_YMD is VoucherDateTo.Trim. Otherwise it goes through Com06_99toDD applied to VoucherDateFrom. The monthly TEKIYOU takes the right four characters of Com06_99toDD applied to the untrimmed VoucherDateFrom. Com06.Com06_99toDD has to be the same routine, so that month-output vouchers keep their dates and summary text. The debit and credit partner fields still compare C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN against Toksk and blank every other value.

Beyond the sibling partial files, every caller that passes a form into these ReadWkData functions must now pass an FRM_COM09_001. Because the parameter is ByRef, a caller holding a variable of another type would fail to compile or need a conversion. That needs a look across the callers. I also want to search the module for any leftover reference to AppGlobals, AppDefs, CommonDefinitions or DateConverter, so that no partial file is left half-converted.

For verification, the module must compile cleanly. A test should capture the SQL generated with department split on and with it off, and check that it is unchanged character for character. It should also cover an adapter result of Inv, which returns 15 with no message, and a generic failure, which returns -255 with the read-failure message. A month-output run should check that DEN_YMD and TEKIYOU come out the same as before, and a customer-partner case should check that KARI_TORISK and KASI_TORISK are still filled from TOKSK_BUGYO_TORISK.